RunningTasks can report more than it should when some registered task instances belong to processes that have already exited. Callers should get exactly the tasks that still have a live instance, with no empty slots and no stale entries, so they can trust what the registry reports.

The RunningTasks getter builds its array and skips entries whose instances are gone, but it returns the array at its original size. So skipped entries probably show up as empty places at the end. I'll trim it to the number actually filled. RunningTaskInstances has a related flaw. When it finds exited instances it assigns validInstanceList to the local instanceList. That only rebinds the local variable, so the list stored in _registry keeps the dead instances. Clearing the stored list in place and refilling it from the valid ones fixes that. A side effect is that a stored list can now end up empty. The comment in Register claims every stored list holds at least one instance, so it has to say otherwise, and code that reads these lists may need a check for that case.

For the test, I register the same task twice. One registration uses the ID of a short-lived process that I start and wait on until it exits. The other uses the current process ID. RunningTasks should then equal exactly that one task, with no null padding. This pins down both the pruning and the trimming. The test starts a "true" process, so it depends on that command being available on the test machine.